When copying a file from the PC to the device under Mono, the copy code gets the wrong destination folder from the device path. Mono's Path functions do not treat "\" as a separator, so device paths are split wrongly. The destination folder passed on during the copy, probably including what the progress dialog shows, should be correct on Mono as well as on Windows.

Right now the copy loop takes dest_folderpath from System.IO.Path.GetDirectoryName(dest_file). The destination is a device path written with backslashes. On Windows that works, but under Mono on other platforms "\" is an ordinary character, so GetDirectoryName does not split the path there and dest_folderpath comes out wrong. I will cut the string by hand at dest_file.LastIndexOf('\\') and trim any trailing backslashes. That removes the dependency on the host's separator rules. Using Path.DirectorySeparatorChar would not help, because the device path always uses backslashes whatever the host is. One edge case: if dest_file has no backslash at all, LastIndexOf returns -1 and Substring throws. I expect device paths to always contain one, but I still need to check where dest_file is built.

The source side uses a local PC path, so it keeps using GetDirectoryName. The progress update in the other file does the same kind of split with Path.GetFileName on dest_folder_path, so it needs the same manual split to show the last folder name. A test should run under Mono with a destination such as a root-level file and a nested file. It should confirm that the folder is everything before the last backslash and that the label shows the right folder name.